The printed auction analysis report shows the wrong figure in its header. Next to "낙찰" it prints the planned auction amount, not the bond's issue amount, so anyone reading the report sees a number that does not match what was actually issued. The header should show the issue amount. A test should guard this so the mix-up cannot quietly come back, since printed reports get passed around and trusted as-is.

The analysis form fills the print info from its labels. Today `info.issueAmount` comes from `lblAuctionAmount.Text`, so the report header shows the planned auction amount where the issue amount belongs. The fix is to read `lblIssueAmount` instead. I am not adding a separate field, because the info object already has an `issueAmount` slot and the issue-amount label is already on the form. The same file has a clipboard export that builds an image from a stream inside a using block and then uses it after the stream is closed. I will copy it into a new Bitmap there too, since that keeps the image valid once the stream is disposed.

For the test, I will extend `AuctionAnalysisReadsTheCurvesDrawsAndSaves`. I set `ISSUEAMOUNT = 500` on the seeded auction so it differs from the bid and the planned amount. While `btnPrintReport_Click` runs, I temporarily wrap `modal.OnShown` so that when a `FormPrinting` dialog appears, I read the text items of its first page into one header string. Then I still pass the dialog on to the original handler so it closes normally. The assertion is that the header contains "낙찰 : 500억". Afterwards I restore the handler and clear `modal.Texts`, so the printing path does not affect the existing checks that follow on the same form.